The shared helper class can be handed a signature file when extracting a zip, but extraction does not check it. Any archive is unpacked. Programs, documents and links are started with no check of who signed them. There is also no single place to load the extra self-signed certificates a site trusts, or to tell whether Internet Explorer 9 or later is present. Wanted: extraction refuses an archive that fails its signature check. Program launches go through the same signature check and log any refusal. An optional acecert.ace file beside the program lists the extra trusted certificates, and its absence is tolerated.

Today ExtractZip already takes a signature file, an allow-self-sign flag and a password. It clears an empty password, creates the target directory and opens the archive with ZipFile. Nothing in that path looks at signFile, so the caller's request for verification is silently dropped. I want the check to happen first, inside the existing try. When signFile is non-null and Lanralin.Utils.Security.VerifyZip rejects the archive, I log the error it reports and return false. Because this comes before Directory.CreateDirectory, a rejected archive leaves no empty target folder behind. A null signFile keeps the current unchecked behaviour, which the callers that pass none probably still rely on.

For launching programs, I don't want each caller to reach into Lanralin's Security class and handle its out-string error separately. So I add thin RunProcess overloads for a file, a file with arguments, and a ProcessStartInfo, each with an external flag for binaries signed by a known third party. They all funnel through one small helper that logs "refused" only when the process is null and an error came back. A null process with no error can happen, for example when a document opens in an already running handler. That case is not a refusal, so it should not fill the log.

RunSilentProg is different on purpose. It calls Process.Start directly with UseShellExecute off and CreateNoWindow unless showWindow is set. It returns the exit code when waiting, and otherwise 0. If the start fails, the exception goes up to the caller. This matches its documented contract, so callers can tell "could not start" apart from a non-zero exit.

InitSecurity loads the site's extra self-signed certificates from acecert.ace in the application directory. A missing file is normal for installs that trust only formal certificates, so I log a warning and return true. A file that exists but fails to load is an error and returns false, so the caller can decide whether to continue. The Internet Explorer check reads the Internet Explorer key under HKLM. It prefers svcVersion and falls back to Version, because on newer versions the Version value may not give the real major version. It returns false for a missing key, a missing or non-string value, or a value Version.TryParse rejects. A bare major number with no minor part fails to parse, which is an accepted edge. The new usings for Diagnostics and Win32 follow from these additions. Call sites that start processes directly or extract signed archives still need a look, to see whether they should move to the new helpers.

Tests should pin down several things. A failed verification returns false and does not create the target directory, and a null signFile still extracts. RunSilentProg with wait returns the child's exit code. InitSecurity returns true when acecert.ace is absent. The refusal log appears only when an error string comes back.